The test suite builds its scenes with BoxCollider for the quicksand trigger, the ceiling, props, player bodies, zones and seat points. The test setup should use the general Collider type for all of these instead, while every scenario keeps its current expected results: blocking, hover tips, underwater state and zone triggers.

In this file, three scenarios add a BoxCollider. The underwater helper puts one on the "Quicksand" object and assigns it to player.underwaterCollider. The ceiling test puts one at height 2 and checks blocking for layers 9 and 8 against collidersAndRoomMask = 1 << 9. The hover-tip test puts one on a tagged prop two units in front of the gameplay camera. The shared Scene helpers and other suites also use it: Scene.Player sets size, zones set isTrigger and size, seat points set size, and the Ride trigger sets isTrigger and size. So whatever replaces BoxCollider has to expose size and isTrigger directly, and Collider probably does. I switch every AddComponent site to Collider rather than keep BoxCollider as a thin subclass, because nothing here needs box-specific behaviour. One type means one path for line casts and raycasts.

There are a few things I still need to check. player.underwaterCollider must accept a plain Collider, which it probably does if the field is typed as Collider. The ceiling linecast and the hover-tip raycast must still register hits on a plain Collider, so the ceiling test should keep pinning the same blocked result per layer, and the hover-tip test should keep matching the tag. Since other files change too, I need to find every remaining BoxCollider reference so the suite still compiles.